The reload action enum lists five actions (broadcast polling, hardware and app config reload, showing combos, reinitialising the app) that the tills probably never carry out. They should no longer be offered, so the set of reload actions matches what a reload can actually do and callers aren't misled.

Today the enum in Brimera.Objects exposes values up to TransferAllProducts = 5, then SendBroadCastMessagePolling = 6 through ReinitApp = 10, each marked [EnumMember] so they travel over the data contract. It also has the back-office aliases, NONE = Nothing and REBOOT = Restart. The doc comment calls SendBroadCastMessagePolling the reload message's default. That means whatever sets the default on the reload message has to change, probably to Nothing. I still need to check that. I also need to find every switch, mapping or UI list that mentions the five names. The same cleanup is happening to CreditCardFunction in ESecurityCodeCheck and SupervisorFinished in the status enum.

I could mark the values [Obsolete] instead. That would keep them on the wire and keep advertising actions that do nothing, so I'm deleting them. The risk is stored or in-flight messages that still carry 6–10. Deserialising those would fail or give an undefined value, so I need to look at persisted reload settings. A test should round-trip each remaining value and both aliases through the serializer. It should also check that a new reload message gets the new default.